The Excel writer methods in the Galvitec UI controllers take a parameter called outputDir, but it is really the full path of a single .xlsx file. The misleading name invites callers to pass a folder. The parameter should be named for what it is, consistently across these writers.

In Galvitec_DJSFX_UICtrl, WriteExcel_Djsfx takes outputDir and passes it straight to new FileInfo, then opens an ExcelPackage on that file. So the argument is a file path, not a directory. A caller reading the signature could reasonably hand it a folder, and EPPlus would then fail or write somewhere unexpected. Renaming the parameter to outputPath makes the contract plain with no change in behaviour. I'm keeping the method name and argument position as they are, so positional callers still compile. I should still check that no caller passes it by name.

The same misnaming exists in the WriteExcel methods of the TBS, TT, ZJXLQ_FaMen and FXZ_XunHuanBeng controllers and in ExcelRead, so I'll rename it in all of them together. While I'm there, some nearby names mislead in the same way. In FXZ the copy target is called handle, and in ExcelEPPlus a local holding the workbook is called workSheet. FXZ also has a duplicated using System.IO line. None of this should change output, so a check only needs to confirm the same files are written to the same paths.